The appointment form cancels and minimizes itself on any close while it has focus, so application exit or Windows shutdown can be blocked. Only a user's own close should minimize it. Its default date range also seems to end a day early.

Right now frmAppointment_FormClosing cancels the close and minimizes the form whenever ContainsFocus is true. It never checks e.CloseReason, so closes the user did not start are swallowed too. That includes an application exit, a Windows shutdown and probably the owner form closing. I will keep the minimize-on-close behaviour but limit it to CloseReason.UserClosing. Dropping the focus check instead would change the behaviour users expect when they click the close button. A test should confirm that a user close with focus still minimizes, and that a system or application close with focus goes through.

For the default range, FromDate is today at midnight and ToDate is FromDate plus 6 days, also at midnight. If SetLoad treats ToDate as an upper bound, the seventh day's appointments are probably cut off. Moving ToDate to 7 days covers the whole week. I still need to check whether SetLoad's comparison is inclusive or exclusive, so an appointment at exactly midnight on the new end day is not picked up twice or dropped.